In the Sphinx fight, the first hieroglyph volley flies without its warning effect (1126) ever appearing, so players get no telegraph before the opening shots. Every volley, including the first, should be warned of before it fires.

In the Sphinx hieroglyph step, step 0 sets the wait frame to m_hieroAttackInterval, advances the state, calls PreHieroglyph, plays the eye-light sound, and only then calls SetShotPoint with BossEffect1 and m_hieroGlyphNum. PreHieroglyph probably places the 1126 warnings at the current shot points. On the first pass those points are not set yet, so no warning shows up where the shots will land, or none shows at all. Later volleys likely reuse points left over from the previous volley. That would explain why only the first volley goes unwarned. I still need to check what PreHieroglyph reads.

The fix is to call PreHieroglyph after SetShotPoint, so the warnings are built from this volley's points. I'm keeping the timer, NextStep and sound order as they are. I don't want to seed shot points at spawn instead, because that would hide the ordering bug rather than fix it. The boss test should wait for an effect named "1126" under EffectManager, assert that Battle.Fired(9103) is still zero at that moment, and then carry on with the existing hieroglyph and summon checks.